The analysis tests check only that peaks are found. Three things a user relies on have no tests. The first is the temperature stringency presets and the Custom... value. The second is "Standardise peak height > Secondary peak". The third is setting the dF/dT cutoffs by clicking on the graph after "Adjust dF/dT cut off". If any of these breaks, nothing catches it. I want tests that drive each one the way a user does, through menu items, dialogs and clicks on the graph. The tests should pin down the factor, caption, scaling and cutoff values each one produces.

The analysis test class has one fact so far. It loads the synthetic run and checks that well 16's peaks are larger than well 0's. The shared helpers already cover what these three jobs need. LoadedMain and OpenPlate with PlaLine set up a plate. GetField, SetField and Invoke reach private members. Answering drives modal dialogs, Click presses their buttons, and Canvas supplies a Graphics and a Bitmap. So I am adding facts to this class rather than changing the form. This work sits alongside new view, plate and set test classes that follow the same numbered-job pattern.

For stringency, I first check that a preset writes into XYfactor for the selected set, that is xy(0, 0). Clicking miT50 should give 5 and the miTemp caption "Temperature: 5". A bigger factor should also widen the ranges the user sees, so I need a number to compare. I plan a small PeakRange helper. It copies strResultPlate in upper case into tempPlate, then invokes Create_Set for set 0 with a fresh canvas. Then it reads the value after "+/-" in the Median row of the report, using ExportTests.Row, and I compare that width before and after the preset. I expect Create_Set to need tempPlate set, but I still need to check that.

Custom... (miTC) opens Input_Form, and that is where the edge case lives. The handler I pass to Answering types 50 and presses OK, then records that the form is still visible because 50 is out of range. It then types 3.7, presses OK, and records the DialogResult and ToSingle. The sequence should be True, OK, 3.7. If any other form shows up, such as a message box, the handler just clicks OK, so the test never hangs on an unexpected dialog. After the dialog closes, xy(0, 0) should be 3.7 and the caption "Temperature: 3.7".

For secondary-peak standardisation, I first read sTF. Before the change in mode, well 16's primary height (index 5) is about 570 and its secondary (index 3) falls between 100 and 500. After miSecondary is answered Yes, iPeak should be 3. I fetch sTF again, because the data is read again and the array may be replaced. Well 16's secondary should then be about 570 and its primary above 600. Well 0 has one peak, so its primary height (sTF(5, 1, 0)) should stay at 570.

For the cutoffs, I open a set of wells 1 to 8 and click midFdTCutOff before each simulated OnMouseUp on pbMeltCurve. A left click at 95% of the graph's height should put SetSCutoff(0, 1) between 30 and 33, and sTF(4, 1, 0) should equal it, which shows the peaks were found again. A right click at 0.6165 of the width should set SetSCutoff(0, 0) between 80.8 and 81.2, and sTF(5, 0, 0) should land between 80.5 and 82. The click should also clear bdFdTCutOff, so a later click does not keep adjusting.

The last case is a right click two pixels from the right edge. That cutoff lies above every peak, so PeakCount(0) should be 0 and sTF(5, 0, 0) should be 0. These tests rely on pixel fractions matching the graph's scale. The ranges I use are wide enough to allow for rounding in pixels, but narrow enough to catch a wrong axis or the wrong set.